The UpdatePatient script methods tag their OpusDB attributes with OpusBuild.All. Other script files use a mix of build values for the same purpose. All these attributes should name one agreed build value, so every script is tagged the same way.

Both UpdatePatient1404 and UpdatePatient1090 pass OpusBuild.All as the fifth OpusDB argument. Across the other script classes the same position holds All, max, NoBuildLimit, HasAllPrevBuilds, NotSet, Highest or Supervisor. They probably all mean the same general build, so this is drift rather than intent. I still need to check whether those members all exist on one enum. I'll use OPUS.Main.OpusBuild.General and write it fully qualified, as the neighbouring files do. The short name OpusBuild may resolve to a different type inside OPUS.DataAccess, which is worth confirming.

Only the build argument changes. The program version, lower build (1257 and 0) and upper build (1404 and 1090) stay the same. That matters because the comments require them to match the SP constructor arguments. A test should reflect over each OpusDB attribute and check two things: the build flag is General, and the version bounds equal those passed to the matching SP constructor.